Each time a hub window's template is applied, it subscribes a fresh anonymous handler to the version manager's initialization event, and that handler is never removed. Closed windows stay referenced and keep updating their version label, and a repeated template application adds duplicate handlers. Each window should listen exactly once while open and stop when it closes.

In OnApplyTemplate the window looks up VersionText and attaches a lambda to VersionManager.Instance.onInitialized. The lambda sets the label to the current version's name, or to an empty string when there is no version or name. The VersionManager is a singleton, so it outlives every window. Through the delegate it keeps a reference to each closed window, and it runs the lambda against a window that no longer exists. A lambda also can't be removed later, and OnApplyTemplate can run more than once, so each re-application stacks another handler.

I'll move the body into a named instance method, OnVersionInitialized, so the same delegate can be detached. In OnApplyTemplate I detach it before attaching it. Removing a handler that isn't attached does nothing, so this stays idempotent. I'll override OnClosed to detach it again and then call base.OnClosed. The empty-label fallback doesn't change. A test could open and close a window, raise the initialization, and check that the closed window's handler no longer runs. It could also apply the template twice and check that the handler runs only once.